The milestone edit window still imports the ISH namespaces and takes an ISHDataSource. The shared library now lives under TORTERIO, with TORTERIODataSource as the data source type. This window has to follow, or the project will not build against the renamed library.

Today wMilestone_Edit imports ISH and ISH.XMLStructure. It holds its data source in m_ds, typed as ISHDataSource, and its constructor New(ds, milestone, isSubMileStone) takes that same type. Other forms in the project are being moved to TORTERIO, TORTERIO.XMLStructure and TORTERIODataSource. Once those callers hand this window a TORTERIODataSource, the old signature no longer fits.

I could keep ISH alongside the new namespace, or add an alias. But the sibling forms simply switch their imports and types, so I do the same here and keep one consistent name. The constructor parameters and what it does with them stay the same; only the type name changes. I still need to look at the rest of this file for other ISH-qualified references or security-provider names that may also need the rename, and to check every caller that constructs wMilestone_Edit. A build, plus opening and saving a milestone with an existing row, should confirm nothing else changed.